Several greeting endpoints accept bad input. A malformed queue id on the assign, remove and change-assignment calls comes back as a server error (500) when it should be a 400. Assigning a greeting to a queue does not check that the caller owns a greeting by that name. It also lets a second assignment be created for a queue that already has one. Renaming a greeting to a name the employee already uses is accepted as well. All of these should be rejected as bad requests, so that clients get a clear error and the stored greeting data stays consistent.

In the assign, delete and change endpoints the queue id is read with Guid.Parse. That throws on malformed input, and the surrounding catch turns the exception into a 500. The existing comment in the assign path also admits two gaps. The greeting name is never checked against the employee's greetings, and nothing stops a second PreAnnounce row for the same employee and queue. The rename path changes every row whose Name matches greetingName. Before this, it never checks whether newGreetingName is already taken by one of the unassigned entries, which are the rows with QueueId equal to Guid.Empty. So a rename can leave two greetings with the same name.

I'll switch all three endpoints to Guid.TryParse and return BadRequest when it fails. I won't catch FormatException in the shared catch, because that block is the general error path, and singling one exception out there would be harder to follow than checking right where the input is read. For assign, I'll reuse GetAgentGreetingModel(caller.ID, greetingName), the same lookup the change endpoint already uses to check that the new name exists. I'll call it after the trim and WAV_EXTENSION suffix so it compares the same value that gets stored. For the duplicate check I'll load the PreAnnounceCollection filtered by EmployeeId and QueueId and reject if any row comes back. For rename, the name-taken check has to come before the foreach. The existing comment notes that a failure part-way through leaves some rows renamed and others not, so rejecting before any write avoids that partial state. The greetings list is probably already scoped to the caller, which I should confirm. The comparison is a plain ==, so it is case-sensitive.

Tests should cover these cases. A malformed queue id must give 400, not 500, on each of the three endpoints. Assigning a name the caller does not own must give 400. Assigning to a queue that already has a greeting for that employee must give 400 and create no new row. Renaming onto an existing unassigned name must give 400 and leave every row unchanged.